The device-setting SOAP types declare an XML namespace under the wrong domain, so the proxy auto-configuration script entry does not match what devices send and expect. It should use the namespace the devices use, so these settings read and write correctly.

The XmlType attribute on PROXY_AUTO_CONFIGURATION_SCRIPT_ENTRY names a namespace on the wrong vendor domain. The path segment, ws/km-wsdl/setting/device_setting, is fine. The XML serializer matches elements by namespace as well as by name. So on a read, an entry whose namespace differs is probably skipped and script_enableField stays at its default. On a write, the request carries a namespace the device likely rejects. The fix is to change only the domain part of the attribute and leave the path and the generated class shape untouched. I prefer that to hand-parsing the response or regenerating everything.

This cannot be a one-off. Every type in this settings namespace has to move together, including HTTP_PROXY_ENTRY and NETWORK_SETTING_ENTRY. If they don't, a parent and its nested entry disagree and nesting breaks. I still need to check that no type in this namespace keeps the old domain. A test should serialize this entry and assert the new namespace. It should also deserialize a sample response containing the entry and check that script_enable is filled in.